When the user switches to simulator mode while a background compilation is still running, the compilation is only told to cancel. The simulator can then start while the compiler is still working on the document. Entering simulation should wait until the compilation has actually stopped.

Before enabling the simulator, the state stops the WarningElementService and then calls form.Presenter.SetCompilingCancellation(null)?.TryCancel(). That clears the stored cancellation and signals it, then moves straight on to view.EnableModeSimulatorAsync. Nothing waits for the compile task to notice the signal and finish. This leaves a window where the compiler and the simulator work on the same document at once. The method is already async, so the fix is to await a presenter operation that cancels the running compilation and waits for its task to end. I prefer that to adding a polling or wait step in this state, because the presenter owns the task and knows whether one is running.

The awaited operation must complete at once when no compilation is in progress. A cancelled compile probably throws OperationCanceledException, and the presenter should absorb it so that entering simulation does not fail on it. Other places that still use SetCompilingCancellation(null)?.TryCancel() need a look to see whether they share the same race. A test should pin down two things: EnableModeSimulatorAsync starts only after a pending compilation task has completed, and it proceeds normally when nothing is compiling.